Stopping or discarding a WAV recording sometimes fails or leaves a damaged file. The audio callback can still be writing samples while the main thread writes the header and closes the stream, so a write can hit a closed stream or land after the header. Samples outside -1..1, which happen when the mix is loud, overflow the 16-bit conversion and come out as harsh noise rather than a clipped peak. Recordings should end cleanly and loud input should clip instead of wrapping.

Right now the audio thread checks `recOutput` and then calls `ConvertAndWrite`. Meanwhile the main thread's `DeleteEmpty` and the stop path call `WriteHeader`, which closes the stream, and then flip `recOutput`. Nothing orders these two threads. The audio thread can pass the check just before the main thread closes the stream and then write into a closed `fileStream`. It can also append samples after the header has been written with the final sizes. Making the flag volatile would not fix this, because the check and the write still need to happen as one step. So I am adding a private lock object. The audio callback holds it across the check and the write, and both main-thread paths hold it across `WriteHeader` and the flag flip. Once the main thread releases the lock, the flag is false, so later callbacks skip writing. In `DeleteEmpty` the file deletion can stay outside the lock, since by then nothing writes to it.

The lock can briefly stall the audio callback while the header is written. That only happens at stop, so I accept it. The code that opens the stream and sets `recOutput` when a recording starts probably needs a look too, to see whether it should take the same lock.

In `ConvertAndWrite`, the value `dataSource[i] * 32767` is cast straight to short, so a value like 1.5 lands outside the 16-bit range and turns into garbage. Clamping to -1..1 before scaling keeps the truncating behaviour described in the comment while clipping peaks. A test should check that inputs of 1.5 and -2 produce 32767 and -32767. It should also check that stopping during continuous writes throws nothing and that the header's data size matches the bytes in the file.